Levels above 36, including the bonus levels up to 147, cannot be started: LoadLevel silently ignores any level number past 36, even though level data for them is loaded and the menus reach them. Every level through 147 should be playable.

Right now FinalLevel is 36, and LoadLevel only proceeds when LevelNumber is greater than 0 and at most FinalLevel. Anything from 37 up is dropped before any chapter branch is reached. Meanwhile the level-data loop in the loader hardcodes 147 and carries a comment saying the menus read past FinalLevel. So the data and the menus know about 147 levels, but the gate only lets 36 through. That mismatch is the bug. Raising FinalLevel to 147 fixes the gate, and the loop can then use FinalLevel instead of its own literal, so there is one bound.

I could instead keep 36 and add a separate bonus-level range check in LoadLevel. But that would leave two numbers that must stay in sync, which is exactly the mismatch that caused this. Other uses of FinalLevel probably exist, such as end-of-game detection or menu counts, and they still need a look, because they will now see 147 rather than 36. The stale comments in LoadLevel and the loop go as well. A test should check that LoadLevel accepts 37 and 147, still rejects 0 and 148, and that LevelData holds entries 1 through 147.